Many cmdlets carry near-identical comments, by the Hierarchy switch and where it is copied into the args, explaining how an explicit -Hierarchy:$false is handled. The same note repeated across files clutters the code and must be kept in sync everywhere. These comments should go, leaving code behaviour untouched.

In the commSvcEp getter, Hierarchy is read only from the first pipeline input, and the value sent to ConfigResolveClass is "true" when arg.IsBound(ARGS_PARAM_HIERARCHY) holds and "false" otherwise. Similar comments about -Hierarchy:$false sit on the SwitchParameter declarations, on the IsBound("Hierarchy") blocks that set the bit in BoundParameters, and here at the call site. Each restates the same point in different words, so they drift and add noise. I am removing only the comments and changing no logic. Where a comment also says something separate, I trim it instead. I keep "When bound, Hierarchy asks the server to include child objects" and the note that ProcessUcsTask checks only the Hierarchy bit.

The ternary and the IsBound checks stay as they are. Whether an explicit false should suppress children is a behaviour question that still needs its own look. It is not part of this cleanup. Other files not listed here probably carry the same comment and should be swept the same way. There is nothing new for a test to pin down. The check is that the build succeeds and that the request still sends "true" exactly when Hierarchy is bound, as before.